The hires-during-period report lists only hires that are picked up or returned inside the chosen range. A hire that is out the whole time, with neither event falling in the range, is left off. The report should list every hire that is out at any point during the period.

The current test, HiresDuringPeriodListHiresPickedUpOrReturnedInTheRange, encodes the narrow rule. For 1 to 5 June 2026 it expects "Rows: 2" with H1 before H2, and it asserts that H3 is absent. H3 is probably a hire that overlaps the range without being picked up or returned inside it, for example one that starts before June 1 and ends after June 5 or is still open. That is exactly the case the report should count. I am treating the requirement as an overlap test on the hire period, not as two separate checks on the pickup and return dates.

I rename the test to say hires out at any time in the range. I change the expected count to "Rows: 3" and assert that H3 appears. H1 should still come before H2. The July 1–5 range should still give "Rows: 0", which guards against the overlap check being so loose that hires with no overlap get in. The selection logic in THiresDuringPeriodReport still needs a look to make sure it matches this overlap rule, including hires with a null return date.